The waypoint altitude-restriction lookup in ProcedureRoute is hard to follow. It declares a temporary variable, fills it in each branch and returns it at the end, with a stray blank line before the closing brace. This is a small cleanup along with related tidying of the no-restriction sentinel elsewhere. The method should read more plainly and return exactly the same values it does today.

Right now the branch that handles a restricted waypoint returns 0 for BelowLower. Otherwise it declares restrictionVal. If both altRestrictionUpper and altRestrictionLower differ from Waypoint.noRestrictionFlag, it takes the Mathf.Min of the two. If the upper one is the flag, it takes the lower. Else it takes the upper. It then returns restrictionVal. Nothing happens between the assignments and the final return, so the variable only adds noise. Each branch can return its value directly, and the if/else-if/else chain with its comments stays as it is. I am keeping the explicit else branches rather than flattening them into guard clauses, because that keeps the three cases lined up with their explanatory comments.

The behaviour has to be identical. The both-defined case still yields the minimum, the upper-is-flag case yields the lower, the remaining case yields the upper, and the fall-through still returns Waypoint.noRestrictionFlag. A test should pin down each of those outcomes, plus the BelowLower case returning 0.